The daylight-saving start and end dates computed in VelvoBex.Utilities are wrong for time zones whose rules are floating, such as "second Sunday in March" or "last Sunday in October". The code treats the rule's Day value as a calendar day, so the dates it returns are off and can even throw. Most real zones use floating rules, so callers get bad transition dates. The wanted outcome is that both fixed-date and floating rules produce the actual calendar day of each transition for the year in question.

Right now the method builds dstStart and dstEnd with new DateTime using the year plus the transition's Month, Day and TimeOfDay parts. The existing comment admits the flaw: for a floating rule, TransitionTime.Day is not a meaningful day of the month, because that rule is described by Week and DayOfWeek instead. The constructor is handed a day that has nothing to do with the rule, so the date is wrong or the call throws.

I'll add a small private static helper that takes the year and the TransitionTime and returns the day of the month. When IsFixedDateRule is true it returns Day unchanged, so fixed rules keep their current result. Otherwise it finds the weekday of the 1st of that month, steps forward to the first occurrence of the rule's DayOfWeek, and then adds whole weeks for Week minus one. Week 5 means the last such weekday, so if the result goes past DateTime.DaysInMonth I step back seven days. That one check also covers weeks 1 to 4, which always stay within the month. Both constructor calls then use the helper with their own year, startYear for the start and endYear for the end. This matters because startYear can be moved back by one, so the floating day has to be worked out for that year, not the current one.

Tests should cover a fixed-date rule, a second-week rule, and a week-5 rule in both a month where the fifth weekday exists and one where it doesn't. They should also include a leap-year February and a case where the 1st falls on the target weekday.